When the log stamp or the delete of the installment detail rows (BVKTAHAKKUKTECILTAKSITDETAY) fails during deletion, the Oracle error is swallowed. The method carries on and reports nothing useful. The caller should get the database error message back, so a failed delete is visible and not silently reported as done.

Right now each of the two try blocks, the one that stamps the log fields and the one that deletes the BVKTAHAKKUKTECILTAKSITDETAY rows by BVKTAHAKKUKTECILBASLIKID, catches OracleException and only calls TrsControl.Dispose(). Execution then falls through. The second statement still runs, and TrsControl.Complete() is called on a scope that is already disposed, which throws ObjectDisposedException. The error text is lost.

This method already returns a string, so I'll capture the exception and return ex.Message from both catch blocks. That stops the flow before Complete is reached. An explicit Dispose isn't needed, because leaving the scope's block disposes it without Complete, which should roll back. Sibling services are getting the same fix with their own result types. A test should force an OracleException in each step and check that the message comes back and the detail rows are left untouched.